The outbound agent model still uses the old names for agent media states, such as Status.LogOut, Status.Login and Status.AfterCallWork. The shared Status type in the core agents model now uses a different set of names (Logout, Ready, NotReadyAfterCallWork), so the outbound agent code no longer matches it and will not build. The outbound module should follow the current state names. Logon waits, ready handling and preview state updates must behave as they do today, with the correct state behind each check.

In the outbound agent model, state checks refer to Status members by the older names. The open media logon wait signals LogonEvent only when the state is neither Unknown nor LogOut. The media state handler calls mediaVoice.Ready() on Login. WaitingLogOnOpenMedia resets and logs on when the media is logged off or in LogOut. The preview update queues work items on Login, and on AfterCallWork or NotReady. The core Status enum has been renamed to Logout, Ready and NotReadyAfterCallWork. The campaign model is already moving from LoggedOut to Logout at the same time, and these references fail to compile.

The fix is a one-for-one rename at each use, with no change to the logic. LogOut becomes Logout. AfterCallWork becomes NotReadyAfterCallWork. Login becomes Ready. The last mapping needs the most care: in the switch and the preview check, Login was used to mean "available for work", so mapping it to Ready keeps the effect of calling Ready() and queuing the ready update. I could keep the old names as aliases in the enum, but aliases with equal values would make the switch cases ambiguous and keep the old vocabulary alive. A straight rename is cleaner.

Other outbound files probably still use the old names and need the same sweep. The AgentState mapping from the enterprise identity layer should also be checked so it produces these new values.

A test should check three things. A Ready media state triggers mediaVoice.Ready() and the preview update. NotReadyAfterCallWork and NotReady both queue the not-ready update. Logout and Unknown leave LogonEvent unset, while any other state sets it.